Exporting filter presets from the settings dialog goes wrong when a ticked preset is one the program holds as global. The exported file should contain that preset, exactly once and under its name, and the running program should still treat the preset as global afterwards. Exporting must not quietly change the user's live settings, and it must not drop a preset they chose to export.

I want to pin down what `ImportExportFilterPresetsPlugin.Export` does when it receives a preset whose `IsGlobal` is true. It gets an application, a `SettingsExportNode` tree of ticked items and a target data file. It reads `FilterPresets` from the application's settings. My guess is that it prepares each preset for the file by changing the live object, probably clearing or adjusting the global flag. It may instead skip global presets entirely. Either way, the user loses something: the file, or the program's state. Whatever I change in the plugin, it should work on a copy or leave the flag alone, not on the instance the settings hold. I still need to check how the plugin's code matches node names to presets.

The test goes beside the other settings tests. It fakes `IAppSettings` and `IApplication` with `WorkspaceTests.Answers.Of`, so only `get_FilterPresets` and `get_Settings` answer. It ticks a single child "EEG" and exports into an in-memory `DefaultData`. It checks two things: the file holds a single `FilterPreference` named "EEG", and the original preset is still global afterwards. Using `Single` also catches duplicate writes. Reading the rows back with `ConvertTo` needs the `Lorvitor.ComponentModel.Extensions` using.